The controls in this UI library leak GDI objects. Paint code creates new brushes and pens on every repaint and never releases them. The panel's outline and scroll chevron paths are rebuilt without freeing the old ones. The wait-screen timer is not tied to the component container, so it outlives the control. In a long-running application that repaints often, GDI handle counts keep rising until drawing fails or the process hits its handle limit. Every GDI object these controls create should be released promptly, and painted output should look the same as it does now.

In this panel, OnPaint draws the header text with a fresh SolidBrush made from _headerForeColor and never disposes it. The wait-screen progress text does the same. Every repaint leaks a brush handle. The shape-building code assigns new GraphicsPath objects to _body, _scrollDownPath and _scrollUpPath without disposing the previous ones, and that code probably runs on every resize, so the old native paths pile up. The constructor creates _waitScreenTimer with the parameterless Timer constructor, so it is never added to components, and the designer's Dispose never cleans it up.

The brushes are only used for one call, so wrapping each in a using block is the simplest fix. I could cache a brush per colour, but _headerForeColor can change and that would add invalidation logic for little gain. For the paths, I dispose the old instance before replacing it, guarding against null on the first build. I'll still check that the control's Dispose releases the final paths too. Passing components to the Timer constructor ties the timer's lifetime to the control without changing how it ticks.

The same pattern appears in sibling controls: inline Pen and SolidBrush in header drawing, a second Timer built without components, and image-list reads that return copies. Those get the same treatment so the leak is closed across the library. A test should repaint and resize a control many times and check that the process GDI object count stays flat. It should also check that disposing the control stops and releases the timer. Rendering must match the current output, since only lifetimes change, except that Clear now calls Invalidate so its dashes appear at once.